Continuing a game that was saved while docked does not bring the captain back properly. The ship should reappear at the saved port, docked, with the port index open, the footer showing and the current locomotive in place. Trading a locomotive in the Shipyard saves the game in port, so this path is easy to reach. The port test should also cover that trade: the new locomotive is equipped, the price is charged net of the trade-in, and the old one is gone. The start-a-new-voyage steps are copied across several tests and have already drifted, so they should come from one place.

The port test starts a voyage with its own inline command list. It clicks New Game and the Mercy campaign, then presses RandomButton and NextButton once each, and then handles the opening storylet. Other tests do the same thing with a loop that repeats the random/next pair up to 6 times until a PlayerController exists. That means the copies have already drifted. I want one shared helper that every test calls, so starting a voyage behaves the same everywhere. The other tests can take the same call.

The behaviour I'm fixing appears when a game saved in port is loaded. InitGame marks the character as docked and awaiting placement, but nothing builds the locomotive at that port, and the chart and footer that the undocked start sets up never come up. The placement can't happen at load time, because the scene that holds the saved port may not be in yet. So it goes in the scene behaviour's start-up, right after it collects its NodeZones. It looks through its PortBehaviour children for the one whose InstanceId matches the generated world's CurrentPortId. It creates the locomotive at that port's position and z rotation, so the port's own trigger docks it. It then initialises the chart controller, displays the footer, and clears PlayerAwaitingPlacement. Letting the trigger do the docking is better than setting the docked state by hand, because docking then opens the index the normal way.

There are a few edge cases. If the character service isn't injected, if there is no current character, or if the flag isn't set, the method returns and nothing changes. A scene that doesn't hold the saved port leaves the flag set, so a later scene that does hold it can still do the placement. The flag is cleared only after a match, so a port is never placed twice.

The test needs to pin down the trade. It sets sovereigns to 800, clicks Shipyard and TradeButton, types "Brass Mule" into the rename input and confirms. After that, quality 41 should be the equipped CurrentLocomotive and sovereigns should be 50. The old LocomotiveProperties should be destroyed, and ChangingLocomotives should be false. The new player locomotive should report QualityId 41, and the hold should read "0/40". I grab the old locomotive component before the trade so I can check it compares equal to null afterwards.

Next the test reloads. It pauses, returns to the title, confirms, clicks Continue and waits. Then it asserts that PlayerAwaitingPlacement is false, IsDocked is true, and the locomotive is still 41. It also checks that the screen dump contains the Index title "Home Port" and the footer's MenuButton. I have to re-read CurrentCharacter from the service after Continue, because the loaded character is probably a new object. The existing undock steps that follow should keep working from the reloaded state. That also shows a continued game can fly out again.